When an account lookup fails for any reason, the user is told that more than one SpeechLive account has that ID, with code 2020. Real failures, such as a missing subscription list, get hidden behind that message. Only a true duplicate should be reported as 2020, and other errors should show up as what they are.

Right now the call to SingleOrDefault over subscriptionList.AssociatedSubscriptions sits inside a bare catch. Every exception turns into QueryAccountInformationException with the "more than one SpeechLive accounts" message and code 2020. SingleOrDefault throws InvalidOperationException when more than one element matches. But if AssociatedSubscriptions is null, the call throws something else, probably ArgumentNullException from LINQ. A fault inside the lambda would also end up reported as a duplicate. That misleads whoever reads the error and hides the real cause.

I'll catch only InvalidOperationException and update the comment to match. I won't add a pre-count of matches, because it means a second pass and doesn't change the behaviour. Any other exception will now propagate, so I still need to check how callers and any outer handlers deal with exceptions that aren't QueryAccountInformationException. Tests should pin down three cases. Two matching subscriptions still give code 2020. No match gives null with no throw. A null AssociatedSubscriptions no longer gives the 2020 duplicate error.